The event handlers in the claim-registry form for securing collateral property take their parameters under the names eColumn and moveSortCore. Those names have nothing to do with what the parameters are: the object that raised the event and its event arguments. Anyone reading the background-worker callbacks, the Load handler or the FormClosing handler has to work out that moveSortCore.Result or moveSortCore.Cancel just means the event args. I want these handlers to use the usual WinForms sender/e names, so the code reads normally and is easier to maintain. Behaviour must not change.

Every event handler in this form follows the (object, EventArgs-derived) shape, but the two parameters are called eColumn and moveSortCore. That covers formbackgroundCompleted, formBackgrondWork, PayOfBackgroundWork, FormClaimRegistry_Load and FormClaimRegistry_FormClosing. Why they got these names is unclear. They suggest grid columns and sorting, and nothing here deals with either. The bodies use them in the ordinary way. They cast moveSortCore.Argument to BwFormArgs, assign moveSortCore.Result in both the success and catch paths, read moveSortCore.Result in the completed handler, set moveSortCore.Cancel when the user closes the form, and cast eColumn to BackgroundWorker to unhook the handlers.

The fix is a pure rename to the standard sender and e, which is what Visual Studio generates and what WinForms readers expect. I thought about more descriptive names, such as worker for the completed handler's sender. But sender/e keeps these handlers in line with the rest of the WinForms code and with the designer's conventions, and the existing cast to a local named worker already makes the intent clear. Changing the handler method names themselves is also tempting, since formBackgrondWork has a typo and the casing is mixed. That would mean touching whatever subscribes to them, probably the designer file and the code that creates the workers, so I'm leaving method names alone.

The handler signatures keep their types and order, so delegate compatibility with DoWorkEventHandler, RunWorkerCompletedEventHandler, EventHandler and FormClosingEventHandler is unaffected. The subscriptions through += and -= refer to method names, not parameter names, so nothing else needs to change. Parameter names could only matter to callers using named arguments, and event handlers aren't called that way. I'll still search the project for any direct calls to these methods before I'm done.

One point to check is shadowing. I need to make sure none of these methods already declares a local or lambda parameter named e or sender. A new name that collides would either fail to compile or quietly change which variable a reference binds to. The catch blocks use ex, and the locals I can see are res, worker, arg, result and dataStr, so no collision is apparent. I'll scan the middle of formBackgrondWork and PayOfBackgroundWork, where the bodies are longest. Every use of the old names has to be replaced, including the one in the completed handler after the try block where eColumn is cast to BackgroundWorker, so nothing stale is left.

Behaviour stays the same in every path. In the catch branches, result.Data is still set to the literal "error" that the page relies on before being stored in Result. The completed handler still reads Result, checks IsHandleCreated, and then detaches only the open-claim handlers and clears this.bg. FormClosing still cancels once, sets _isDialogClosing and invokes window.formExternal.closeForm(). The log messages are untouched.

Since this is a rename, a successful build is the main guard. A short manual check should still confirm the three visible flows. Opening a claim card has to return data or "error" to the page. Paying off claims has to return the updated model. Closing the window with the X has to be cancelled once and then handed off to the page's closeForm. If there is any automated coverage of the BwFormArgs round-trip, it should pass unchanged.